Fish formations do not behave as configured. A formation whose spawn height is given as a relative initial value (for example 0.33) does not start at that height, and the offsets in one formation do not move together as they should when their behaviours are meant to be in sync. I want a formation to start at its relative height, then hover within its range, with its members keeping their spacing as they move. A rules test should lock this in. The homing-behaviour test should also get more time before it gives up.

In the factory, the height branch checks `spawnPos["y"]!=null`. A formation whose y holds only `relative.initial` still passes that check, so it takes the random min/max range. With no min present, the lower bound is probably read as 0 and the relative height never applies. Checking `spawnPos["y"]["min"]` instead sends only real ranges down that path. Behaviour syncing has a similar problem. `AddBehavioursToObject` takes `synced` by value, so when the first "offsetsInSync" behaviour seeds a new table, the caller's variable never sees it. Each offset then ends up with its own table. Passing it by `ref` lets later offsets adopt the same instance, which matches what the method's summary already promises.

The test needs to pin down both fixes through real production. I will rewrite the fishSchool formation's spawn y to `{"relative":{"initial":0.33}}`. I will set the amplitude min to "0" and the direction min to "1" on its first behaviour, and point fishFactory at that formation alone. Then I build a GameObjectFactory and call Produce. The new GenericObjects are those not present beforehand. The first fish should sit at 0.33 to three places. After a second of simulation its y should differ, which shows it hovers rather than freezing. Its x positions should also stay locked: the second fish 0.25 ahead of the first, and the third level with the second, to four places.

Separately, the homing test waits only 20 seconds for an object with a "speed" property. That is probably too short for the spawn to come up reliably, so I am raising it to 40.